When a mini-yeti dies, its Attack coroutine keeps running because it loops forever. The startup routine therefore never reaches the code that follows its attack loop. Separately, treasure it drops only scatters to offsets of -1 or 0 on each axis, so loot piles up on one side of the body. The fix should let the attack loop end on death and spread drops evenly around the corpse.

Right now Attack runs inside while(true) and never returns. The startup coroutine waits on it with a while(!isDead) loop, but that wait never finishes, so the marching branch after it never runs. The comment there even admits it. The loop only needs to watch isDead, the same flag the outer loop already checks. Once Attack is conditioned on !isDead, the yielded StartCoroutine finishes on death, the outer loop sees isDead and exits, and the code after it runs. I'll rewrite the comment to say it runs only after death. Whether the marching adjustment makes sense only after death is a separate question that probably needs a look, as with the IceHead controller. Once isAttacking is set it may stay true after the loop exits, so I should check whether anything reads it later.

The treasure scatter uses the integer Random.Range(-1,1). Its maximum is exclusive, so the offset is only -1 or 0. Changing the upper bound to 2 gives -1, 0 or 1 on x and z, centred on itemLocation, and the comment gets updated to match. A test should kill a mini-yeti and check that Attack stops within a frame. It could also check that drops land on both sides of the death point.